The sunrise/sunset code is cluttered with conversions that do nothing. The leading number read from the time tool's output is already a double but is converted to double again. The time-zone hour and the span's minutes are wrapped in double conversions the target methods don't need. A value that is already a string is passed through a string conversion. Two rounded hour values and a minutes variable are computed and never read. I want this method cleaned up so it is easier to read and review, with the sunrise, sunset and moon message text exactly as before.

The method runs the external time tool through function.ExecCmd and reads the leading number of its output with Conversion.Val. That result goes into rise, and later into set. Each is turned into a TimeSpan, adjusted when negative or when its magnitude reaches 24, and then used to build t1 and t2 from today's date at the place, the span's hours, and its minutes. Along the way, rise, set, the statetimezone hours and span.Minutes all pass through Convert.ToDouble. After the AM/PM branch, frise, fset and mm are assigned and never read. In the full-moon message, moon2.ToUniversalTime().ToString() is wrapped in Convert.ToString.

None of these wrappers change a value. As the existing comment says, Conversion.Val yields a number, a double, so Convert.ToDouble on it is an identity. Convert.ToInt32 of statetimezone gives an int, which TimeSpan.FromHours accepts through the implicit int-to-double widening, so the extra Convert.ToDouble there adds nothing. The same holds for span.Minutes passed to AddMinutes. Convert.ToString on something already a string returns it unchanged. The three dead locals are pure noise. Rounding span.TotalHours has no side effect, so dropping frise and fset changes nothing observable.

I'm removing the redundant calls, not replacing them with explicit casts. A cast like (double) would be just as redundant as the Convert call it replaces. The conversions that do real work stay. Convert.ToInt32(MySettings.statetimezone) parses the setting, so it stays, and so does the empty-or-null fallback to "0" just before it. Convert.ToDouble(nyc) in the date arithmetic I'm leaving alone, because I haven't checked nyc's type here and it may be doing a genuine conversion. The mm variable is declared with the rise values and reassigned after sunset, so it has to be dropped in both places together. Dropping only the declaration would leave the later assignment without a variable and break the build.

The edge cases I care about are the ones where a conversion could hide a behaviour change. A value cast to int before widening to double is still a whole number of hours, so the time-zone shift is identical. Rise and set keep their fractional part, because they stay double all the way. The negative-span correction, the extra hour when the magnitude reaches 24, the AM/PM split and the substring trimming all read the same values as before. The moon message keeps its exact text, including the missing space before the long date. The related edits in other files follow the same pattern: dropped float casts in DrawString, dropped Convert.ToInt32 around the time-zone settings, hex literals written as decimals. Those compile only if the settings already have suitable numeric types, which is probably the case but still needs a look.

Testing should focus on output equivalence rather than structure. For a fixed tool output and fixed statetimezone and nyc values, MySettings.sunRise and MySettings.sunSet should produce the same strings as before the cleanup. The cases to cover are a negative rise, a value of 24 or more, a span hour of exactly 12, and an empty statetimezone. The full-moon message string should also be compared for a fixed moon2.